The lobby's start-up sequence can't be tested the way a player sees it. The online-time countdown never gets its script in the lobby, so tests bolt it on by hand. Windows such as VIP and achievements expect their prefabs to hold arrays and child paths that nothing supplies. A fresh player's lobby should boot with everything wired and pop its queue of windows in order.

Right now GameHost.SceneScripts gives the lobby scene UILobby, UIManager, SystemTip and WorldTips, but not UIOnlineSumTime. That is why the window test finds the "onlineGiftTime" object and attaches the component itself. I'll add UIOnlineSumTime to the lobby's list so the countdown is there like any other scene script, and the test can drop its workaround. The second gap is prefab layout. The placeholder rules build objects, but they can't know things the code relies on. UIVip indexes m_StateSprites, and UIAccomplishment counts its toggles and looks up its contents by child path.

Rather than special-casing those types inside the placeholder code, I'll keep a PrefabLayout table in GameHost, keyed "Type.field", holding lengths or comma-separated paths. Boot copies it into Placeholders.Layout before anything loads. The counts are 3 for both arrays, and the contents paths are List1/Content through List3/Content. The copy overwrites by key, so booting again in the same process is harmless.

Alongside this, Client has to tell LobbyMode when the scene completes, because the lobby has no GameScene. Tests should pin down the order of a new player's popups: the welcome tip, then the notice, the guide question, sign-in and VIP. They should also check that the value-gift offer appears at most once before the achievements window opens.